In the Krakatoa dialog, a file path typed into the file name box is ignored: OK only uses a file picked with Browse. When the cal kit selection type is Auto, the dialog also shows Cal Kit selected and the auto option greyed out. Typed paths should work, and Auto should appear selected.

Right now the OK handler uses only the `filename` field. That field is set by the browse path, and the handler turns a null into "". Whatever the user types into `fileNamePE` is never read, so a typed path does nothing. One option is to keep the field and sync it on each text change. It is simpler to read `fileNamePE.Text.Trim()` when OK is clicked. Browse also writes its result into `fileNamePE`, so browsing still works, and an edit made after browsing wins. Whitespace-only input trims to "", so the existing empty-name check still makes OK do nothing. The VectorStar dialog's apply handler has the same flaw and gets the same fix.

Separately, the `Auto` case disables and unchecks `autoCalCharRadioButton` and checks `calkitRadioButton`. That is backwards, so I make auto enabled and checked, and leave Cal Kit disabled and unchecked. Tests should pin down three things: a typed path is used, a blank box does nothing, and Auto mode shows the auto button checked and enabled.